Saving or loading a breeding record, or assigning an ear number to a breeding, passes the ID from the form straight through as whatever type it arrives in. The ID parameters need to reach PostgreSQL as 64-bit integers, so the breeding queries bind and compare correctly.

Today the breeding update binds `inbreeding_id` straight from `inputDictionary["idTextEdit"]`. The ear-number assignment does the same for `inassigned_breeding_id`. `AddWithValue` infers the Npgsql type from the runtime type of the value. A text-edit value is probably a string, or whatever the UI layer boxed it as. So the parameter reaches PostgreSQL with a type that may not match the integer column in `where b.breeding_id = :inbreeding_id`. That can make the statement fail or fail to match. I convert both values with the existing `ObjectToInt64` extension, so the parameter is always a bigint. I leave the other fields as they are.

The same problem shows up in the check, item, client, deworming and insemination services, and they get the same treatment. Some `AddWithValue` calls in other services also carry parameter names with a trailing space; those need trimming so the name matches its placeholder. Edge cases include an empty or missing ID. What `ObjectToInt64` returns for those still needs a look, for example for a new record. A test should save an existing breeding and assign an ear number. It should assert that the rows update and that `inassigned_breeding_id` is stored as the numeric breeding ID.